After a successful 强化, the client does not learn what the upgrade added. The item message gives the strengthen grade, but nothing about the properties the strengthening contributes. So the equipment tips cannot show the gain next to the base attack, and the forge cannot preview it. The server is being extended to send, after each item's magic properties, a count of strengthen-added properties, each in the same form as a magic property. The client must read this trailing list into the item. Until then the item stream misparses, and players cannot see what a strengthen gives them.

Today the shared item parser reads the fixed fields, the stone id string, and then a byte count of magic properties. For each of those it reads a byte key, looks up that key's value type through HKSpritePropertyDefine.GetPropertyType, and reads an int for type 1, a long for type 2, and otherwise a float. Each result goes into magicElementList. Nothing is read after that.

Once the server appends the strengthen list, every later byte shifts. Any item that follows in the same message, or any field read after the item, would be read wrong. So the new byte count and its properties have to be consumed right after the magic list, in exactly the order the server writes them.

The strengthen entries use the same key-then-typed-value layout as magic properties. Rather than copy the inline branch a second time, I'll pull it into a private static helper that returns one HKProperty. Both loops then call it, and the two formats cannot drift apart if the value-type rules change. The item gets a fresh strengthenAddProperty list on every parse, so a count of zero leaves an empty list rather than a null. The item probably needs that field declared elsewhere, and the header comment should describe the new trailing section.

Other things have to change too. The server side writes the list. The tips window shows the gain beside the attack. The forge preview uses HKStrengthenModelDataManager, which the test now loads. A test should drive a full strengthen and check several things: the worn weapon's tips include its existing bonus text, the forge preview shows "+10", the success tip names the gain, and reopening the tips shows "+10" in the growup property label. If that last value parses correctly, the byte layout lines up.